Some cameras return ONVIF responses whose elements come in a different order from the schema, or with vendor elements slipped in between them. When that happens our parsed objects silently lose values: a camera's date and time, capability addresses, profile names or encoder settings come back empty or zero, and nothing reports an error. We want these values read whenever the element is present, whatever its position among its siblings. What we send to cameras must still follow the schema's order. This matters because many real devices deviate slightly from the schema, and the library should tolerate that.

The schema data types in the device, media and PTZ namespaces give every element an explicit XmlElementAttribute with an Order index. Examples are UTCDateTime, Time and Date, Hour, Minute and Second, Year, Month and Day, Media and PTZ, and XAddr, along with the matching members in the media and PTZ types. With Order set, XmlSerializer treats each type as a strict sequence when it reads. An element that shows up after one it should precede, or after an unknown element that breaks the expected run, is probably treated as unknown and skipped. The property then keeps its default value, so a camera that writes Date before Time, or puts an extension between Hour and Minute, gives us a partly empty object and no error.

The cause is the Order indices themselves. I don't want to handle each camera's quirk on its own, or catch unknown-element events and copy values back by hand. The simpler fix is to drop Order from these members altogether. Without it, the serializer matches each child element by name in any order and skips whatever it doesn't know. When it writes, it uses the order the properties are declared in. These classes already declare their properties in schema order, so outgoing requests keep the sequence the schema requires. That dependence on declaration order is easy to break by accident. I'll put a short header comment in each of these files saying the types keep only the members the library uses, carry no Order, and must keep schema order in their declarations.

There is one constraint to respect. XmlSerializer rejects a type where some members have Order and others don't, so I have to remove it from every element member of a type, not only the ones I've seen fail. I'll do all of these types together, in the device, media and PTZ files alike. In the video encoder configuration that covers Encoding, Resolution, Quality, RateControl, MPEG4, H264, Multicast and the members after them. The anyAttr field is an attribute, not an element, so it has no Order to remove. The wrapped GetSystemUrisResponse message contract has SupportInfoUri and SystemBackupUri, both ordered body members. Neither seems to be read anywhere, so I'll probably remove them and the constructor that sets them, leaving only the empty constructor. Any callers of those fields or that constructor still need checking.

Some edge cases matter. An optional element that is missing should simply leave its default. A repeated or misplaced element should still be read by name. Integer fields such as UseCount or Hour still fail on text that isn't a number, as they do now. Nothing here changes the namespaces or element names, only how strictly their order is enforced.

For tests, I want to deserialize a SystemDateAndTime where Date comes before Time, and a Time with an unknown element between Hour and Minute. Every value should come through. A video encoder configuration with its members shuffled should also fill in every field. On the writing side, serializing these types should produce elements in schema order, for example Hour, Minute, Second and Year, Month, Day. That guards against someone later reordering the declarations.